The MEF attributes on the sample commands are written with fully qualified names, such as System.ComponentModel.Composition.Export and global::...ExportMetadata. This clutters the samples and is inconsistent. They should use the short attribute forms so the export declarations read cleanly and match each other.

Right now the Run and SelectAll command methods carry an Export attribute spelled out as System.ComponentModel.Composition.Export with a System.Action<HostSurface> contract type. The coffee classes already use a short [Export(typeof(Coffee))], yet their ExportMetadata is written with a global:: prefix. Nothing about the types requires the long names. They look like leftovers, and they make the samples harder to read and inconsistent within each file. I'll shorten them to Export, Action<HostSurface> and ExportMetadata.

The contract type has to stay exactly Action<HostSurface>. The metadata keys and values ("Origin" with "Sumatra" or "Brazil") must not change either, or imports would stop matching. The short names only resolve if the commands file imports System and System.ComponentModel.Composition and the coffee files import System.ComponentModel.Composition. The coffee files probably already do, since their short Export compiles, but the commands file still needs a check for both. I should also look for any local type named Export or Action that would shadow these. This is purely a naming cleanup, so the check is that everything compiles and the composed commands and Cafe metadata lookup behave as before.